The scene description for BattleStartPanel places the normal (PuTong) and nightmare (EMeng) difficulty buttons directly under the panel root. In the actual UI they live inside the mission section, so their paths are wrong. The mission part's difficulty toggles therefore do not line up with the real hierarchy. Update the description so these buttons, their labels (constant text indices 31003 and 31004) and their selection markers sit under the mission section. That way building or binding the panel matches the intended layout.

The list of entries built in Scenes for the BattleStartPanel currently declares B + "m_PuTongBtn" and B + "m_EMengBtn" as direct children of the panel. Each button has a Text child with InitConstantText (m_Index 31003 and 31004) and a select object (m_PuTongSelectObj, m_EMengSelectObj). These entries come before the masked m_BattleMaskObj and before m_MissionPart. The difficulty choice only matters when running missions, not PvP, so the buttons belong inside m_MissionPart next to m_MissionSelectTrans and the m_MissionBtnsTransList entries that the loop adds later.

The fix is to prefix every one of those six paths with m_MissionPart/. I also move them to after the m_MissionPart entry itself. That ordering matters if the list is processed sequentially and a parent must exist before its children are created, which is probably the case since parents appear before children throughout this list. I leave m_BattleMaskObj's "-" marker, the PvP part, m_MissionGetParent and m_ShipStateListTrans as they are. The text indices stay the same. I considered keeping the old top-level entries and adding new ones, but that would create duplicate buttons, so I relocate them instead.

Anything that looks these objects up by path probably also needs the new m_MissionPart/ prefix, for example the panel's binding code or a lookup helper. I still need to check that in the rest of the project. A test should build the BattleStartPanel from this list and confirm three things: m_PuTongBtn and m_EMengBtn are children of m_MissionPart, their Text components get indices 31003 and 31004, and no copies remain at the panel root.